When slide rendering is on, compiling a document for the preview freezes the app. Compile waits synchronously for all slide renders, so the UI thread is stuck until every slide image is done. There is a second problem: if the preview is hidden after a document fails to compile (for example a slide with an unknown type), then the document is fixed and the preview is shown again, the preview can stay stale instead of showing the fixed content. Compiling should stay responsive, and a re-shown preview should reflect the current document.

Today, `MarkdownDocument.Compile` with `RenderSlides` set starts one renderer task per slide and then calls `Task.WaitAll(renderers)` before substituting each placeholder with its rendered result. Because this is a blocking wait inside an async method, the method does not return an incomplete task to its caller. When the caller is on the UI thread, the UI hangs for as long as rendering takes. Replacing the call with `await Task.WhenAll(renderers)` lets `Compile` yield, so the caller gets back a task that is not yet completed.

Once the method actually yields, the continuations and renderers may touch shared state from other threads. `_slidecache` is a plain `Dictionary`, and the list that tracks which slides still exist is a `List<string>`. Both are probably written from the renderer lambdas, so I am switching them to `ConcurrentDictionary` and `ConcurrentBag`. The pruning step then uses `TryRemove` instead of `Remove`. I am not wrapping the old collections in locks, because the concurrent types fit the add-from-many, read-once pattern with less ceremony. The existing `try/catch` around removal can stay as it is.

The stale preview is a separate path. After a compile throws for a missing slide type, hiding the preview and showing it again after an edit probably does not trigger a fresh compile. I still need to look at how the view model tracks "last compiled" state when toggling `PreviewVisible`, so the failed compile does not leave a marker that suppresses the next one. Test cleanup also matters: that test sets `SlidesVisible` back to false and clears `Documents` so nothing keeps rendering after the window closes.

For tests, the first one writes a 16x9 deck template and two slides, calls `Compile(new CompileOptions(RenderSlides: true))` and asserts the task is not yet completed. That check pins down the non-blocking behaviour. The awaited text should then contain exactly two JPEG data-URI images and no raw slide text such as "First". The second test reproduces the failing slide, toggles the preview twice around an edit to "Fine", and waits until the `HtmlPanel` shows "Fine".